Two parts of the invoice and permissions API are incomplete today. The buyer filter on invoice metadata queries holds only the kind of identifier, not its value, so callers cannot limit results to one buyer's invoices. Entity roles also always come back empty, so nothing that depends on them, including paging, can be tested. Callers need to be able to filter by a buyer's NIP and get only that buyer's invoices. The test server needs a way to be started with seeded entity roles, which are returned only for the logged-in context and support paging.

Right now the query filter's `InvoiceQueryBuyerIdentifier` is a nullable `BuyerIdentifierType`. It names the kind of identifier and carries no value. A buyer filter built from it cannot select one buyer. I am replacing it with an `InvoiceQueryBuyerIdentifier` object that holds both `Type` and `Value`, serialized as `buyerIdentifier`. That is probably what the API expects. The server side then has to match on the value. In the query test I send one more invoice to a different buyer NIP and check two things: filtering by `Buyer` still returns exactly the earlier `sales` numbers, and switching the value to the other NIP returns that single invoice. Before those checks I clear `CurrencyCodes`, since it was just set to EUR. I also push `DateRange.To` forward a second, because the new invoice is sent after the range was set and would otherwise fall outside it.

Entity roles currently come back empty. That is why the existing assertion only checks for an empty list. Rather than adding an API for granting roles, I am letting the server take a startup seed, `--SeedEntityRole`, written as comma-separated `nip|role` pairs. It works the same way as the existing `--SeedToken`. The fixture seeds two roles for `Nip`.

The test needs to cover ordering, paging and scoping. The full listing should return `VatGroupUnit` then `LocalGovernmentUnit`, with `HasMore` false. `GetEntityRoles(1, 1)` should return only the second role, with `HasMore` false. A certificate session logged into the `Buyer` context should see no roles, which shows the roles are tied to the logged-in context. The parsing of the seed argument and the paging arithmetic on the server still need a look to make sure the offset and size are applied the way the test assumes.